The connector test for mapped key events checks that sim rate, plus, minus and autopilot-on reach the user aircraft at standard priority. It does not check that autopilot-off is sent the same way. Turning the autopilot off matters as much as turning it on, so the test should cover that event too.

Right now CallEventSendsMappedKeysToUserAircraftAtStandardPriority opens the connector and calls CallEvent with KEY_SIM_RATE, KEY_PLUS, KEY_MINUS and KEY_AUTOPILOT_ON. It then asserts that everything sent after the open call reads as the event name plus " sent to object 0 data 0 group 1900000000 flags GROUPID_IS_PRIORITY". KEY_AUTOPILOT_OFF is never called here. If its mapping broke, or it went to another object, group or priority, this test would not catch it. No other code file changes with this, so I assume the connector already maps KEY_AUTOPILOT_OFF to "AUTOPILOT_OFF"; the test run will confirm that.

The simplest fix is to put the new call at the end of the sequence in the same test. Its expected output reuses the shared suffix. A separate test would only repeat the setup. Order matters: the test compares sent[1..] as an exact sequence, so "AUTOPILOT_OFF" plus the suffix must be last. This pins down that the off event goes to object 0 at group 1900000000 with the priority flag, just like the on event.